The import view models no longer compile against the current shared API. The names they use for module types, import file types and row status have changed: the unset default module, the CSV file type, and the accepted row status. Survey import needs to build again and keep working as before, so that CSV and Excel survey files can still be previewed and imported.

This view model starts `_targetModule` at `ModuleType.Base`. It picks the file type by checking whether the path ends in "csv", ignoring case, and sets `ImportSurveysContract.FileTypes.CSV` or `Excel`. When it builds the contract it skips every descriptor whose `RowIndicatorStatus` is not `RowIndicatorStatusEnum.Accepted`. The shared `ModuleType` now seems to use `Invalid` as its unset value. Sibling view models and controls are moving from `Undefined`/`Unknown` to `Invalid` in the same way. `FileTypes` spells the member `Csv`. `RowIndicatorStatus` is probably a plain int now, with 1 meaning accepted. I'll compare against 1 and keep the comment so the meaning stays clear. A named constant would read better, but I'd have to confirm that the API exposes one.

Changing the default to `Invalid` means the import call passes `Invalid` to `ServiceLocator.Base` if no module has been set. I still need to check how the locator handles that, and whether the module is always assigned before import. Other files need the matching renames, such as `DeploymentUnits`, `Applications` and `TestSignOffs`. A test should pin down three things: an upper-case ".CSV" path still maps to `Csv`, other extensions map to `Excel`, and only descriptors with status 1 reach the contract.